When the work database is missing one of the project tables, the repair check is supposed to recreate it from the embedded Project schema. It reads that schema its own way, though: it splits the raw text on ";" and never drops the "--" comment lines that the database creator skips. A table whose definition follows a comment is probably never matched, so it is never recreated. Both places should read the schema with the same rules, so the repair check finds every table the creator would build.

Today `DBSchema.CreateDatabase` loads the embedded resource, keeps only lines that do not start with "--", joins them, splits on ";", and runs each non-empty trimmed piece against a new Jet file. `AccessBase.CheckExProcs` opens `Project.sql` through its own `StreamReader` and splits the whole text on ";" with no comment filtering. It then looks for a piece whose trimmed text starts with "CREATE TABLE " + STable + " (". If a comment comes just before a CREATE TABLE, that piece begins with "--" and the match fails. The missing table is then probably skipped without any message. Keeping two parsers for one resource invites exactly this drift.

I'll move the parsing into a public `DBSchema.GetCommands(pSchemaName)` that returns the trimmed, non-empty commands after comments are stripped. `CreateDatabase` will then only create the file, open the connection and run those commands. `CheckExProcs` can iterate `GetCommands("Project")` and drop its own Trim calls, and `AccessBase` no longer needs `System.Reflection`. I prefer this to patching comment handling into `CheckExProcs`, because that would leave two copies of the same rules. Only one command is executed per match, as before. A comment in the middle of a CREATE TABLE body is still removed line by line, which matches what the creator already does.

A test should feed a schema where a "--" line comes directly before a CREATE TABLE. It should check that `GetCommands` returns that command starting with "CREATE TABLE" and with no comment text, and that no empty or whitespace-only entries come out of trailing semicolons. It should also check that `CheckExProcs` recreates such a table in a work database where the table has been dropped.